Two helpers in this class carry an unclear "_X" suffix: the public StringToByteArray_X and the private text-encoding detector used when reading strings from byte data. Other code expects the plain public name StringToByteArray, so it does not build or reads inconsistently. The helpers should use their plain names, behave exactly as before, and a call that discards the detected encoding should not keep a pointless local.

Today the public converter is named StringToByteArray_X and builds its result with an ASCIIEncoding. The three-argument detector is detectTextEncoding_X, taking the bytes, an out string and a taster limit; its summary says a taster of 0 means scanning the whole array. It first checks for a leading 00 00 FE FF mark. One caller passes a taster of 1000 and then cuts the decoded text at the first '\0'. Separately, a two-argument call, detectTextEncoding(data, out jobString), runs when the last byte is zero. It stores its result in a local named unused that nothing reads. I drop the suffix from both helpers and keep bodies and signatures unchanged.

Once the detector is renamed, detectTextEncoding becomes an overload set. The two-argument call must still bind where it does now. Probably that is a separate two-argument overload, since taster has no default, but I need to confirm it resolves the same way. Because only the out string is used there, I call it as a plain statement and drop the unused local. Other files referencing StringToByteArray_X or StringToByteArray need a search so every caller matches the public name. Tests should pin that StringToByteArray is callable by that name and gives the same bytes as before. They should also check that the 1000-byte path still detects the encoding and trims at the first '\0'.